The coagulogram registry entity still lives in the PELVETEC.Entities namespace and registers itself under the "PELVETEC.PULMO_COAGULOGRAM" entity name. The entities are moving to the AKUZ naming, so the class should sit under AKUZ and be resolved by the AKUZ entity name.

The coagulogram class is declared in PELVETEC.Entities. Its _Entity constant is "PELVETEC.PULMO_COAGULOGRAM", which is probably the name used to bind the class for dynamic creation. The rename to AKUZ applies to the whole set of entities, so this file has to follow. I am moving the namespace to AKUZ.Entities and changing _Entity to "AKUZ.PULMO_COAGULOGRAM". The table part of the name and the ObjectDescription stay as they are. I am also dropping the PriteTra.Common.Resources and PriteTra.Linq usings, which this file appears not to need.

The namespace and the entity string must change together. If only one of them moves, the lookup by name would probably fail to resolve to this class. Some sibling classes inherit from PELVETECDataObject and now move to AKUZDataObject. I still need to check this class's base type, along with any configuration or metadata that stores the old "PELVETEC." entity names. A test should confirm that the type resolves under the new entity name.